In the match setup menu, the flag that decides whether the AI difficulty entry is enabled is named bBothTeamsControlled, but it is true when at least one team is left to the AI. A comment apologises for the mismatch. Rename it so the code reads correctly, with no change in behaviour.

The flag is computed as !bVisiting || !bHome. It is true when either side is not player-controlled, which is the opposite of what its name says. The comment above it has to warn "despite the name". The flag feeds two things. It decides _aiEntry.Enabled, combined with there being no _leagueInstance. It also drives the check that moves _selectedEntry from 0 to 1 when the AI entry is locked. The logic is right; only the name is wrong, so the fix is a rename to bAnyTeamAI, and the comment can drop its warning.

I'm not inverting the expression to fit the old name. That would mean negating it at both places it is used, which adds noise and risks a slip. The variable is local, so only those two uses and the comment change. Behaviour stays the same: the difficulty entry is enabled only when at least one team is AI and no league is running. There is nothing new to test. An existing check, if there is one, that toggling both teams to player control disables the entry and moves the selection off it should still pass.